Loading a staging table from a vendor file always reads every row. Some feeds, and runs against sample files, need to load only the first so many rows without trimming the file first. The bulk loader should accept an optional limit on rows loaded. Existing callers that pass no limit must keep loading the whole file.

Right now BulkInsert reads the table's columns from information_schema and opens a transaction. It deletes the staging table's rows, then walks File.ReadLines(path) after skipping the header and drops blank lines. Each remaining line is split on the delimiter and inserted with one parameterized statement, and an empty value becomes NULL. Nothing stops it before end of file. I'll add an optional maxRows parameter at the end of the signature, defaulting to int.MaxValue. That way every existing call, such as the new Notions and ScanSource loaders, which pass only table and path, compiles and behaves as before.

The cap goes into the lazy enumeration as a Take right after the Skip(1). The loop then stops reading the file once the limit is reached, instead of loading everything and trimming afterward. Because the Take comes before the blank-line filter, a blank line inside the first maxRows lines uses up part of the limit. The doc comment needs to state the limit.

A test should check three things. A file with more data rows than maxRows loads at most maxRows rows, and the header is never counted. Omitting the argument still loads every row. The returned count matches what lands in the table.